CancelAndRestartOperationViewModel has small housekeeping problems. It imports its own namespace, QuareFen.Presentation.Operations, for no reason, and its XML docs misspell "schedule" and "operation". These typos show up in IntelliSense and generated docs. The file should be tidy and the docs readable, with no change in behaviour.

The view model sits in the file-scoped namespace QuareFen.Presentation.Operations, yet the file also has a using directive for that same namespace. That directive adds nothing, and analyzers or IDE cleanup flag it as unnecessary. Deleting it can't change name resolution, because the types are already in scope through the namespace declaration. The remaining usings, System.Threading, the CommunityToolkit namespaces and QuareFen.Threading.Tasks, stay as they are.

The Syncing property's summary says "shedule", and the BeginOperation returns tag says "operatiom". I'll fix both spellings in place and leave the wording otherwise untouched. The same sweep covers similar doc typos and parameter-name tidying in the FileNames validators. This file is documentation and imports only. BeginOperation, the Syncing property and the ObservableProperty generation are unchanged, so there is nothing new for a test to pin down. The check is that the project still builds without warnings and the existing tests still pass.